The Detour navmesh wrapper is hard to read and review. Almost every method declares throwaway locals, such as a pointer copy of the mesh, a Status or reference built up field by field, or a result chosen by an if/else, before returning it. Init passes a bare 1 where it means "the mesh frees the tile data". I want these methods reduced to their plain intent, with the tile-free flag passed by its named enum value, while keeping every result, every ownership rule and every pointer offset exactly as they behave today.

Right now the NavMesh wrapper reaches into the native dtNavMesh through fixed byte offsets off `_mesh`. It reads 48 for the max tile count, 80 for the tile array, 88, 92 and 96 for the salt, tile and poly bit counts, and uses a 104-byte tile stride. Many methods first copy `_mesh` into a local `nav` and build their result in stages. `Init(NavMeshData)` passes a literal 1 as the tile flags and then tests bit 30 of the status through a redundant `(Byte)` cast. It clears `data.OwnsData` only on success. The logic is right, but the scaffolding hides it.

There is nothing functional to fix. The work is to cut the noise without moving a single offset or operator. I'll use `_mesh` directly instead of the `nav` alias. I'll return `new Status(...)` inline and turn the null-check if/else blocks in `GetTileAt` and `GetTile` into ternaries. `TileReference` and `PolygonReference` will be built through a constructor taking the id, instead of declaring a struct and assigning `.Id`. I still need to check that those constructors exist, or add them. In `Init` I'll pass `(Int32)TileFlags.DT_TILE_FREE_DATA` instead of 1. Before relying on that, I need to confirm the enum member really has the value 1, because the native side interprets it as the free-data flag.

I'm keeping the raw-offset style deliberately instead of moving to typed struct field access. That would be a larger change that needs layout verification, and it would mix a behavioural risk into what should be a pure tidy-up. The id arithmetic in `GetTileRef`, `EncodePolyId` and the decode helpers needs care. Expressions like `salt << *(Int32*)(_mesh + 92) + polyBits` rely on `+` binding tighter than `<<`, so the shift is by tileBits plus polyBits. I'll change only `nav` to `_mesh` in those expressions and leave the grouping alone. The worked example in the comment (index 3, salt 2, 16 poly bits giving 134414336) should still hold. In `DecodePolyId` the masks just become declared-and-initialised locals, computed the same way.

For edge cases, dropping the `(Byte)` cast on the status test is equivalent, because the value is already masked to 0 or 1. In `GetTile` the null check stays exactly as it is, even though the computed pointer is rarely null. `GetTileRef` keeps its early path that yields id 0 for a null tile pointer. The tile enumeration loop keeps its bound on offset 48 and its check that a tile's header pointer at offset 8 is non-null.

The same cleanup fits the neighbouring wrappers, so I'll do them together. In MeshTile the header and next getters become ternaries, and the data setter ORs in `TileFlags.DT_TILE_FREE_DATA` at offset 92 instead of a bare 1. In NavMeshData the pointer casts and `(byte*)0` comparisons collapse to `null` and `(IntPtr)` conversions. In NavMeshQuery, `Init` and `UpdateSlicedFindPath` return inline, and `SetTileLoaderFunction` frees the old GCHandle and stores the new one without intermediate locals. PolyDetail can allocate by `sizeof(dtPolyDetail)` instead of 12 and drop redundant casts. The `using` of its own namespace in MeshTile can go.

Tests should pin behaviour rather than style. I want an encode/decode round trip through `EncodePolyId` and `DecodePolyId`, plus the salt, tile and poly helpers, on a mesh with known bit counts. I want `GetTileRef` on a tile from `GetTileAt` to match `GetTileRefAt` for the same coordinates, and `GetTileAt` on an empty cell to return null. `Init(NavMeshData)` should leave `OwnsData` false on success and true on a failed init. I also want to check that a tile's data setter still marks the tile as owning its data.